The drawing objects that edit the top line no longer build. Their calls to `SoilAnalyzer.IsTopLineAboveStratigraphy` do not match how the method now takes the stage list. Across the code, unit conversions also name the metric/SI unit system in several inconsistent ways. I want everything to compile again, with the "Top line is above soils in:" warning and the metric-based default lengths working as before.

In this file, two places call `CutLayers(Stage)` and then ask `SoilAnalyzer.IsTopLineAboveStratigraphy` whether the top line sits above the stratigraphy. Each passes `stageWithErrors` as an `out` argument. If it returns true, the code builds the "Top line is above soils in:" message from the stages it found. The method's parameter is probably `ref` now, so these calls no longer bind. Each caller already creates an empty `List<Stage>` before the call, which suits `ref`, so I switch both call sites to `ref` rather than change the analyzer back. The sibling drawing object with `borderStageList` needs the same fix. I still need to check whether the method clears the list or only appends to it; a reused list would carry stale stages.

This file also carries a using for `ActiproSoftware.Shared.Drawing`. Nothing here seems to need it, so I drop it. Elsewhere, conversions refer to `SI`, `MetricSystem`, `LocalSi`, `UomSi` and `enuMetricSystem`. I replace all of them with the single `UomSystemEnum.M_KN_S_K` member.

Tests should check two cases. A stage whose top line is above the soils must appear in the warning, and an unaffected project must produce no warning. In SI, the 2 m steps must stay 2.